A game-scene run in the test host cannot get past the intro area. Once the intro's countdown ends and the player leaves it, the area generator has nothing to rotate into, because its regular areas, siege areas and ground templates are all left to level content. As a result, a bare game scene never shows a run reaching its next area. The game scene should hold minimal, blank areas of its own, with default values, no actors and no art, so that a run carries on past the intro. Tests that build their own level content should still work on top of them.

Today the game scene's area generator spec only wires up the intro: `GenerateRandomAreaMediator` gets its `introArea` through `With<IntroAreaMediator>("introArea")`. The intro area's mediator sends GENERATE_INTRO_AREA, which places the player and starts the countdown. The `areas` holder, the `siegeAreas` holder and the `groundTemplates` list are left empty. The comments say those are level content. Only tests that call LevelBuilder fill them, and LevelBuilder brings its own "TestGround" template for the purpose. A plain run therefore probably stalls or fails when the generator tries to pick the next area after the intro.

My plan is to give the scene's rotation placeholders. I will add one blank `AreaMediator` under `areas` and one blank `SiegeAreaMediator` under `siegeAreas`, each keeping its default values. Both will point at one blank ground template, and that template also goes into `groundTemplates`. I will load the template from a public constant path, `Prefabs/GroundTemplates/BlankGround`, so that LevelBuilder can reuse it instead of keeping its own. I am putting the setup in its own `Areas()` spec, composing the existing `With` with a `Set` on the generator. A small generic helper creates a child object named "Blank" plus the type name without "Mediator", which gives "BlankArea" and "BlankSiegeArea". Filling only `areas` would be tempting. I am less sure the rotation never reaches into siege areas, though, so I am filling both to cover it. Adding real actors is not an option, since actors are content. The summary comment has to say that the rotation holds blank placeholders.

Test content then needs a look. If LevelBuilder.Area just appended another area, a run could land in the empty placeholder and never meet its actors. So the first built area should take over the "BlankArea" child: rename it and reuse its `AreaMediator`, adding one only when it is missing. Its ground and the tutorial areas' ground should both come from the shared constant. LevelBuilder's "TestGround" constant, its `CombineChildrenExtended` prefab registration and the ground-template bookkeeping then go away.

Two things LevelBuilder used to register should become host defaults. One is `CombineChildrenExtended` for anything under the ground templates path, because the command that creates ground templates probably combines their meshes. The other is the `EnemyStatic` prefab with a BoxCollider, which the first run's tutorial places. Otherwise a blank run would fail for lack of them.

A flow test should pin down the outcome. After the intro countdown the run is Running. After waiting further, the run is still Running, `IGenerateAreaModel.areaCounter` is 1, and `AreaModel.introArea` is false. That shows the rotation moved into the next, blank area.